The binding-walk logic in the VPLogics code carries casts that do nothing useful: an `as` cast on an enumerator that already has the right type, and object casts around a component comparison. They clutter the code and hide intent. It should read plainly while behaving exactly as before.

Right now the code gets an enumerator from `bindings` and runs it through `as IEnumerator<VPComponent>`. Since `bindings` exposes `First.Value`, it is probably a `LinkedList<VPComponent>`, whose `GetEnumerator()` already yields `VPComponent` items. Assigning it straight to the interface variable boxes it implicitly, just as the `as` does. The `as` cannot produce null here, so it adds nothing and only suggests a failure case that cannot happen. The same pattern sits in another file, and I fix it there too so the two stay consistent.

The check in the primary-constructor branch compares `comp.ComponentRow.Head` with `bindings.First.Value` after casting both to object, which forces a reference comparison. Dropping the casts keeps that meaning only if neither type overloads `==`. I still need to confirm that `VPComponent` and the type of `Head` define no equality operator. If one does, the casts are doing real work and must stay. A test should check that the walk visits bindings in order and that the primary-instance check still returns false only when `Head` is the very first binding.